Eating food with the Take A Slice perk applies the mass speed buff to catalogue prefabs as well as to live mass entities. Those buffs leak into later spawns and later tests. The buff should touch only entities that exist in a scene, and the reported count should match.

Right now the food handler loops over Resources.FindObjectsOfTypeAll(typeof(GameEntity)). It matches names containing "mass", "deathfloor", "face" or "hunter" and calls BuffService.Apply with massSpeedMult on each match. FindObjectsOfTypeAll is used on purpose so that inactive entities are included. But it also returns prefab assets. A prefab's gameObject belongs to no scene, so the Denizen_DeathFloor prefab gets the buff, and the buffed counter counts it too. The breakroom reset only clears live forms, so the prefab keeps the buff. The test works around this by removing the buff from every GameEntity afterwards.

The simplest filter keeps FindObjectsOfTypeAll and skips any entity whose gameObject.scene.IsValid() is false. Switching to FindObjectsOfType would lose the inactive entities, which I want to keep. Once this is in, the cleanup loop in the test can go, along with its UnityEngine using. The test should assert the exact report, "food #2, massSpeedMult +0.02 on 1 mass entity(ies)", so that the count proves the prefab is excluded.